Grenade and weapon scripts reach shared game services through long generic wrappers, such as SingletonBase<PlayerData>.Instance or MonoSingletonBase<ParticleManager>.Instance. That makes damage setup and impact handling hard to read, and it ties every call site to how each service happens to be built. The services should be reached the same short way everywhere, as PlayerData.Instance or ParticleManager.Instance. Grenade damage, pool recycling and particle effects must behave exactly as they do now.

In DecelerationGrenade, Init works out damage in two steps. It first reads the parts levels of the current weapon through SingletonBase<PlayerData> and SingletonBase<GameData>. It then multiplies the gun's current fire value from SingletonBase<GunPartsAddtionData> by the prop's effect value from SingletonBase<EqiupmentPropData>. OnCollisionEnter recycles the grenade through SingletonBase<GrenadeManager> and shows the frost particle through MonoSingletonBase<ParticleManager>. The same particle name is used whether the contact is above or below y = 0. The handler then applies AOE damage and spawns the slowing area at y = -2.13. The problem is only in how these services are reached: the generic wrapper is repeated at every call, and it differs between plain and MonoBehaviour services.

I'll switch each call to the type's own static Instance, and I'll keep every argument and every step in the same order. That includes recycling before the contact data is used, as the existing comment notes. The identical branches stay as they are, since merging them is a separate change.

This only compiles if PlayerData, GameData, GunPartsAddtionData, EqiupmentPropData, GrenadeManager and ParticleManager each expose a static Instance. That probably means changing or adding to the singleton bases, and it still needs a look. Each replacement must return the same object as the old wrapper, so it stays one instance per service. The sibling grenades and OnceWeapon get the same treatment, and any other caller elsewhere would need it too. A test should check that the computed damage for a given weapon and prop id is unchanged. It should also check that an impact still recycles the grenade once and still spawns the frost particle and the deceleration area at the same positions.